The test harness treats two script fields that refer to the same scene object as two separate objects whenever the scripts name them differently. So hiding or showing the object through one script never appears under the object's name in the printed log. In particular, PushBtn is never hidden at the wrench step, paintbtn is never hidden after painting, and the old purchase panel is never hidden. The log should follow one object per scene object, so the tests check what the game really does.

Today, when the harness wires up a script, it fills every public instance field by calling Fill with the field's type and the field's own name. The only exception is Engineparts, which gets the shared parts. As a result, PlayUI.PushBTN and PlayUI.painclick get objects of their own rather than the PushBtn and paintbtn objects other scripts use, and their deactivations are logged under names nobody asserts on. The reverse problem hits gradge2.purchasepanel: it shares the name purchasepanel with a different panel, so it collides with that panel when it really is the old purchase panel. I could rename the fields in the game scripts, but those should stay as the game has them. Keying objects by type would merge things that are really distinct. So I'll keep a small lookup keyed by "ScriptType.field" that gives the scene name for these aliased fields, and fall back to the field name for everything else.

The tests should pin down "- PushBtn" at step 19, "- paintbtn" at step 17 and "- oldpurchasepanel" at step 5. Once gradge2 stops sharing purchasepanel, the entries at step 8 of the purchase test probably come out with the toolPrice text before "+ purchasepanel", so that expected order needs updating and pinning too.